Several test suites each carry their own copies of the same UI test helpers. These cover tapping a grid cell, waiting for the window until a condition holds, and answering message boxes. The copies have drifted apart: some wait without failing at the end, and some can only close a box rather than press a chosen button. We want one shared driver that every suite uses, with the same behaviour everywhere.

Today FormDriver runs a 50 ms timer. It records the text of any MessageBox form and then calls form.Close(), and it passes any other modal form to OnDialog. Closing the form always yields the same result, so a test cannot click Yes or No. That is why the Grading and Segmentation helpers each wrote their own timer loop that sets DialogResult. I'll add an Answer field defaulting to DialogResult.OK and set form.DialogResult = Answer instead of closing. Assigning DialogResult also ends a modal dialog, and it lets Segmentation's Message(action, result) reduce to a FormDriver with Answer set plus driver.Messages.Single().

Next I'll lift Tap and WaitFor into FormDriver as statics. Tap moves the current cell, then raises OnCellClick and then OnCellContentClick through Call. WaitFor pumps DoEvents for up to 200 iterations of 50 ms and asserts the condition at the end. This adds an assertion to the ButcherWeight waits, which used to time out silently; those waits should now fail loudly, and the tests should show that. Quality's Tap takes a column name, so it resolves the index and delegates. The Quality, Grading, Segmentation and ButcherWeight helpers all get trimmed to delegate, and the files I haven't looked at yet still need checking for their own copies.